The sandbox test for a small emergency clinic stops as soon as an insurance patient sits down in the waiting room. It never checks that the clinic can actually treat anyone. It also builds the doctor's office with the office chair off the desk's use tile, so the doctor may never be able to work at the desk. The test should follow one waiting patient all the way through: called in, examined, correctly diagnosed and treated, paid for by their insurance, and sent home. It should also show that the clinic's income and balance go up as a result.

Today the test lays a foundation and builds a reception, a waiting room and a doctor's office. In the reception and the office it places a desk and a PC at x 5 and an office chair at (5, y + 1). It then runs until some patient reaches PatientState.WaitingSitting and stops there. The chair placement is wrong for what comes next. The desk faces NW, so its use tile is at x − 1, not y + 1, and a doctor probably cannot sit down to work. I move the desk and PC to x 6 and put the chair at (5, y), which is the desk's use tile. Column 6 still lies inside both the reception (5–6) and the office (5–7), so nothing else in the layout needs to change.

Next, I extend the scenario. I take the first patient who is already WaitingSitting, record Hospital.Instance.m_state.m_budget.m_currentBalance, and run until that same patient reaches PatientState.Left. Tracking one specific patient avoids a race where another patient leaves untreated and ends the wait early. After that I assert three things:
- m_medicalCondition.HasBeenCorrectlyTreated() is true.
- m_incomeClinic in the active department's m_todaysStatistics is above zero.
- The balance has risen.

I use strict greater-than checks rather than exact sums, because the insurance payout depends on the diagnosis and on pricing I don't want the test tied to. One risk is that salaries or other costs could be charged during the wait and mask the income. That probably happens at different times, but it still needs a look. I rename the test so it describes the full path.

This test pins down the core loop of a clinic working end to end: the equipment is usable, the doctor examines and prescribes, and insurance pays and is recorded in both the statistics and the budget. The entity-ID save/load work that goes with this is covered by its own test in another file.